The web tests and the standalone player program each define their own private coroutine wrapper. The wrapper runs a coroutine and then calls a callback when it finishes. Both copies repeat a helper that the shared scene-building test support already has, but that helper is private there. These copies do the same job under different names (Then and Loaded), and each new test file would need another one. I want one shared way for tests and tools to run a coroutine and learn when it has completed, with the same behaviour as today and no duplicated wrappers.

Right now the web test class has a static Then(IEnumerator, Action) that yields the routine and then invokes the callback. The player program has an identical Loaded. SceneBuilder already contains Track with exactly that body, yield return routine then finished(). It is declared private static, so other classes can't reach it. The duplication exists only because of that visibility. Share, the invalid-key load test, and the two InitPlayer-based tests all pass these wrappers to tm.StartCoroutine and then spin on a flag through Wait or a frame loop.

The simplest fix is to make SceneBuilder.Track public, add a short comment saying what it does, and point every caller at it. Then I can delete Then and Loaded. I considered moving a helper into the tests class and having the program reference it, but SceneBuilder is already the shared test-support class, and both the tests and the program already use it, for example through SceneBuilder.Click. So it is the natural home. The bodies are identical, so behaviour does not change. The callback still fires only after the inner routine has fully run, and the caller's flag handling stays as it is. One subtlety: if the inner routine never completes, the callback never fires. The existing waits already cover that, through Wait in the tests and the bounded frame loop in the program.

Besides the four call sites in the web tests, the Program's InitPlayer call needs to switch to SceneBuilder.Track before Loaded can be removed. It is worth checking whether anything else references Then or Loaded, but probably nothing does. No new test is needed. The existing Share, invalid-key, and shared-player tests still exercise the completion signalling. They should pass unchanged, which confirms that the shared helper completes exactly as the private copies did.